Several event-argument types for database notifications (xref begin operation, xref redirected, xref commandeered, wblock notice, proxy resurrection completed, and system variable changing/changed) are declared in this file only as empty shells. Each holds private fields that nothing can read. Handlers subscribed through the matching delegates therefore receive objects with no usable data. Each of these types should have one real definition that handlers can use, and this file should be left holding the delegates only.

Right now this file declares XrefBeginOperationEventArgs, XrefRedirectedEventArgs, XrefComandeeredEventArgs, WblockNoticeEventArgs, ProxyResurrectionCompletedEventArgs, SystemVariableChangingEventArgs and SystemVariableChangedEventArgs as plain EventArgs subclasses. Each has only private fields, such as m_targetBlock, m_xrefFileName, m_name, m_applicationList, or the m_veto flags on the wblock notice. None of them has a property, method or explicit constructor, so a handler cannot read the target block, the file name or the variable name. None of them can be used to veto anything either. The implicit public constructor also lets any caller create these objects, which makes little sense for notification arguments. The delegates declared beside them, such as XrefRedirectedEventHandler and SystemVariableChangedEventHandler, are fine, and I want to keep them where they are.

I don't want to grow these stubs in place with accessors. These types belong alongside the other event-argument definitions and should be defined once. So I'm deleting the class bodies here and keeping only the delegate declarations. The delegates still name these types, so the build depends on each one being defined exactly once somewhere else in Teigha.DatabaseServices. I still need to check that every one of the seven exists there with the right spelling, including the unusual XrefComandeered, before and after this step. Otherwise the project either loses a type or gets a duplicate definition. By comparison, the BlockInsertionPointsEventArgs in another file is sealed with an internal constructor. The replacements should probably follow that shape too.

The first check is that the project compiles with each type defined exactly once. Beyond that, a test should raise each notification and confirm that the handler can read the values the old private fields were meant to carry. For the vetoable wblock notice, it should also confirm that setting a veto actually takes effect.